The qualifier values on VersionInfo use the short names Rel and Dev, while code that stamps and compares file versions elsewhere spells them out, such as Release. New format code wants to build a version as VersionQualifier.Release. The member names should be renamed to the full names, Release and Developement, without changing how version strings are parsed.

Today the constructor sets Qualifier to VersionQualifier.Rel before calling Initialize, because Rel is the default when no qualifier word appears. The unknown-version path sets VersionQualifier.Dev. InitializeWithValidVersionString maps the words "Dev", "Alpha", "Beta" and "Rel" (through StrEq) onto the enum. The only need is the member names. The version-writing code constructs VersionInfo with VersionQualifier.Release, so the abbreviated members have to go. "Developement" is spelled oddly. I keep that spelling because it is probably what the matching qualifier elsewhere uses, though that still needs a look.

I rename the members and not the words the parser accepts. The literals "Dev" and "Rel" stay, so existing version strings parse exactly as before, and only the C# identifiers change. The default still has to be set before Initialize. The enum declaration and every other reference, including any conversion such as ToExtensibleFileVersion, need updating too. A test should pin down four cases. A string with no qualifier yields Release. "Rel" yields Release. "Dev" yields Developement. An invalid string yields Developement with UnknownVersionString.